When the library runs as a 64-bit process, callback dispatch and shared-memory access can read from or write to the wrong address, or fail outright. Pointer offsets need to hold for addresses above 4 GB, so the interop layer works correctly under x64 as well as x86.

In the callback dispatcher, the MC_MessageListChange and MC_MsgToScreenTest cases find the payload by taking ioData.ToInt32(), adding Marshal.SizeOf(oHead), and casting the result back to IntPtr. In a 64-bit process, IntPtr.ToInt32() throws an OverflowException when the pointer does not fit in 32 bits. So the whole callback fails before callingNumber or message is read. The shared-memory query and status code does the same thing with pQuerySharedMemory and pStatusSharedMemory, so those places need the same fix.

I am switching to ToInt64() plus the offset and casting back to IntPtr. This works in both 32-bit and 64-bit processes, because in x86 the IntPtr(long) constructor accepts any value that fits in 32 bits. IntPtr.Add would be neater, but ToInt64 keeps each fix small and in the same style as the code around it. A test should run a callback through a 64-bit host with a buffer allocated at a high address, and check that callingNumber and the tMessage fields match what the sender wrote.